When the bike leans or rolls, its mudguards stay put in world space instead of leaning with it, so they drift away from the wheels and look detached. A mudguard should keep its place at its wheel whatever the bike's rotation.

Right now Mudguard.Start records the offset from the wheel's model to the mudguard once, in world space. Update then sets the position to the model's position plus that same fixed vector. That holds while the bike keeps its starting orientation. As soon as the bike leans, the wheel model rotates with it but the offset does not, so the mudguard slides off the wheel. Rotation is already handled, since localRotation is rebuilt from originalRotation and the steer angle. Only the position is wrong.

I'll store the offset in the car's frame by applying the inverse of wheel.car.transform.rotation in Start. In Update I'll rotate it back with the current car rotation. An easier option would be to parent the mudguard to the model, but the model spins with the wheel, so the mudguard would spin too. Start still depends on wheel being set beforehand, and the comment needs to say so. For the test, I'll roll the player 30 degrees about z, wait, and check that the mudguard-to-model vector equals the rotated original offset within a small tolerance.